The manipulation code for parts (dragging, rotating) does not build against the shared interaction base class. Callers ask the base class, through `CheckObjectMutilDrag`, whether a given handle should stay out of a multi-handle drag, and that member does not exist. The auto-release setting also needs to go under a private-style name. Its saved value must still carry through performance-data migration and through `SetAutoReleaseComponent`. This matters because multi-handle drags can otherwise fight over one object.

Right now the base class keeps the auto-release flag in a public field, `AutoReleaseCom`. The migrate-out path copies it into `SRPerformanceMigrateDataBase.AutoReleaseCom`, and the migrate-in path copies it back. `SetAutoReleaseComponent` writes it. There is no query for whether a handle is currently holding an object, yet the manipulation code calls `CheckObjectMutilDrag` with an optional handle index. I'm adding helper utilities next to this for the same reason: those callers were written against members the tree lacks.

I'll rename the field to `_autoReleaseCom` and update the three places that touch it inside this class. The migrate data class keeps its `AutoReleaseCom` name, so the round trip through `SRPerformanceMigrateDataBase` is unchanged. The rename probably avoids a clash with a same-named member the callers expect. I still need to look for outside code that reads the old public field. I also need to check whether Unity-serialized scenes or prefabs store the old name, because a rename of a serialized field drops the saved value unless it is carried over.

For the new method, I won't track hold state in this class. I'll delegate to `SRDragObjectInfoCenter.IsHandleHoldObject` and negate it, so the answer is true when the handle holds nothing and must not drive the drag. That keeps one source of truth for who holds what. The default index is -1, and I need to confirm what `IsHandleHoldObject` does with -1.

A test should cover three things. The method returns false for a handle that holds an object and true for one that does not. A migrate-out then migrate-in round trip keeps the auto-release flag. `SetAutoReleaseComponent` still changes what gets migrated.